The user list can be narrowed by query parameters such as `tryuser`, `expireuser7`, `expireuser15` and `notloginuser7`. When one of these filters matches no rows, the result loses all its columns instead of just being empty. Any later filter on the same request can then fail, and whatever shows or uses the list gets a table with no structure. An empty result should still have the same columns as a full one.

Each filter block calls `dt.Select(...)` with an expression on `DogNumber`, `ExpiringDate` or `lastLoginTime`. If anything matches, it replaces `dt` with `d.CopyToDataTable()`. If nothing matches, it assigns `new DataTable()`, and that table has no columns. The blocks run one after another against the same `dt`. So if an early filter empties the table and a later parameter is also set, the later `Select` looks up a column that no longer exists. That probably throws instead of giving an empty set. Code that binds or reads the table afterwards probably also expects the usual columns.

The fix is to keep the schema whenever a filter empties the table. `dt.Clone()` does that: it copies the structure and no rows, which is what a "no matches" result should look like. I prefer this to returning early on an empty result, because the later blocks and whatever follows them keep working on a table with the shape they expect. I don't need a separate empty-result path. `CopyToDataTable` cannot be used for the empty case, since it throws on an empty row array. That is why the length check stays. The `stopuser` block and any later filters in this method need a look too, in case they use the same `new DataTable()` pattern.

A test should combine two filters where the first matches nothing, for example `expireuser7` together with `notloginuser7` on data with no near expiries. It should check that no exception is raised and that the result has zero rows but the same column names as the unfiltered table. A single filter that matches nothing should also return the original columns.